In the adventure scene, the clue dialog's buy and see controls cannot actually be tapped. Buying a clue or replaying a bought one only works by calling the dialog's methods directly. Players need real, visible buttons that do both things from the dialog.

The scene setup builds the clue dialog and gives it persistent calls for seeing a clue (display.PlayClue) and for closing. The dialog's buyButton and seeButton objects exist, because the test checks their activeSelf state. But the setup attaches nothing to make them clickable or visible, so OnClickBuy and OnClickSee are reached only through a direct call. I'll give each object an Image so it can receive raycasts and render, and a Button whose onClick calls the dialog method by name. I'll use AddPersistentCall, the same as the existing wiring, so the calls are serialized with the scene rather than added at runtime. Both buttons need the same setup, so a small helper takes the control, an x offset and the method name. The buttons sit side by side at ±200 and y 800, near the top.

The test should now tap buyButton instead of calling OnClickBuy, then check that a clue is available and saved. After the ghost finishes, tapping seeButton should spawn the ghost again.